Two tests in the Common.Tests suite seed the TimeZoneMaster table by each carrying the same literal INSERT. It adds India Standard Time and UTC with their display names. This is the dropdown/lookup test and the branch local time test. The copies can drift apart, and the branch test depends on the order, because it refers to the zones by ids 1 and 2. I'd like this seeding defined once and shared by both tests, with each test's behaviour unchanged. Any future test that needs time zones should then be able to reuse the same data.

Right now the test that seeds Country, Currency and JobRole and the test A_branch_local_time_follows_its_time_zone each call db.Sql with the same INSERT into TimeZoneMaster. It is a single statement with two value rows: "(GMT+05:30) Chennai, Kolkata, Mumbai, New Delhi" / "India Standard Time", then "(GMT) Coordinated Universal Time" / "UTC". The branch test then inserts Branch rows with TimeZoneId 1 and 2. It probably relies on those two rows getting identity values 1 and 2 in a fresh account, in exactly that order. That dependency lives only in the literal, so a change to the branch test's copy would quietly break its own assumption.

I'll add a small private helper next to the existing helper that projects column values from a DataTable. It takes the account id and runs the same statement with the same parameters. Its doc comment states the contract: zone 1 is India Standard Time and zone 2 is UTC. That comment is where the branch test's ids 1 and 2 get their meaning. I'm keeping the single multi-row INSERT rather than two separate calls, so the row order stays exactly as it is today. I'm not turning the rows into a parameterised list either. Both callers want exactly these two zones, and a fixed helper keeps the id contract obvious.

Both call sites switch to calling the helper with their account. No production code changes, and the assertions in both tests stay as they are. Both tests should still pass unchanged. The branch test in particular has to keep resolving Pune to Indian time and London to UTC. That pins down that the helper still inserts the rows in the same order.